When a SCSI passthrough device page activates with invalid options, the controller field is never set. Other code on the page, such as the later update path, can then see a stale or null controller. The controller should be resolved on every activation, whatever the device status.

Right now Activate calls base.Activate and then looks up mController inside the block guarded by mStatus != DeviceStatus.InvalidOptions. The lookup uses ConfigHelpers.FindDevice on mCE.OutSpec.DeviceChange with mDevice.ControllerKey. When the status is InvalidOptions, that block is skipped and mController keeps whatever it held before, or null. The comment says UpdateStuff repeats this lookup, so probably other methods assume mController is valid, and I still need to check those callers. The fix is to do the lookup right after base.Activate and before the status check, so it runs on every path.

I keep the VirtualSCSIController assert inside the guarded block with the other type checks. That means the invalid-options path does not trip it. One edge case needs a look: FindDevice might return null for an unknown ControllerKey, which would now throw even on the invalid path. A test should activate the page with InvalidOptions and confirm mController matches the pending controller. It should also confirm that a node change that moves the device to another controller is reflected.